Many small calculation methods in the Binomio code compute a value, store it in a one-use local such as Sen, Cos, Tan, RAD or Radia, and then return that local. The distance calculation also splits the two squared terms into three throwaway floats. This makes simple formulas harder to read and check against their comments. The goal is for each of these methods to read as the formula it computes, with every current result unchanged, including the float behaviour on zero divisors.

Each trigonometric helper (Seno, Cosseno, Tangente, Cotangente, Secante, Cossecante) divides its two arguments, stores the quotient in a local and returns it. The angle conversion method returns ang / Pi through RAD, and RadGraus returns (radDivdendo * Pi) / radDivisor through Radia. The distance code squares vetX and vetY with Matem.Elevar, stores each square in a float, sums them into vetor, and passes that to Math.Sqrt before casting the result back to float. None of these locals is reused, so they only add names that obscure the formula.

I will return each expression directly. I will keep the operand order and the grouping of (radDivdendo * Pi) exactly as they are, so the arithmetic does not change. For the distance, I will pass the sum of the two Elevar calls straight into Math.Sqrt. Because the old code already stored Elevar's results in float locals, summing them inline should give the same float sum. I will leave the existing comments alone except the trailing "Radianos" note on RadGraus, which conflicts with the comment above it saying the result is in degrees. The zero-divisor behaviour documented in the summary (infinity or NaN) stays, because no check is added. The same cleanup goes into the other small methods that return a single-use local, such as Desnomear and the average velocity, acceleration and MRUV helpers.

Tests should fix the examples the comments already give: (3, 4) gives a distance of 5, the angle conversion of 90 gives 0.5, and RadGraus with dividend 1 and divisor 2 gives 90. They should also assert that a zero divisor still produces infinity or NaN rather than an exception.